The missions panel still talks to the network layer through an old mix of request, cancel, clock and id-check calls. Other screens (the daily mission item, the buff container, the HUD) are being moved onto one shared set of NetworkManager calls, and this panel should follow so it keeps building and behaves the same. That means the battle log, replay requests, the card-pile countdown, the "attacked X hours ago" text and the attack-back button all use the same request handling and server clock as the rest of the game. Nothing the player sees should change.

Today the panel uses its own set of NetworkManager members. It starts the battle-log and replay fetches with DoGETRequestAndReturnToCallback. It drops pending ones with DiscardRequestPendingResponseWithID, both on tab switches and in OnDestroy. It reads the clock through NetworkManager.Now, checks attacker ids with IsOfficialUserId, and learns which replay reply has arrived from CurrentQueueId. The other callers I am moving at the same time each have their own names for these same jobs: CancelPersistentRequest and CallPersistentFunction, UniversalTime.Time, NetworkManager.Time, and a few short unclear names such as fjm and kgn in the HUD. They are all converging on Send_Request, CancelOfflineRequest, GetServerTime, IsValidGUID and m_LastRequestID. This panel has to use the same set. Otherwise it stops matching the shared surface and stays on a different path from everything else.

I am doing a straight one-to-one swap at each call site and not wrapping the old names in local helpers. A shim inside this panel would only hide the mismatch and keep two vocabularies alive. The other files are being edited in place too, so consistency argues for the same here. The logic around each call stays exactly as it is. The battle log is requested only while battleLogQueueID is -1, and HandleBattleLogList resets it. Each replay id goes into replaysAwaiting keyed by the returned request id. The hours in the attack time use TotalHours, so older attacks still read as, say, 27h 5m. A malformed attacker id still logs an error and destroys the attack-back button.

The replay handler relies on a subtle point. It takes the queue id of the reply it is handling from m_LastRequestID and looks it up in replaysAwaiting. For that to work, the value has to be set to the id of the request whose callback is running, the same assumption the buff container makes when it compares its own id against it. I should confirm in NetworkManager that m_LastRequestID is set before the callback runs and covers requests made through Send_Request. If it isn't, every replay button lookup misses and returns null.

Cancelling is the other edge. The tab handlers and OnDestroy call the cancel on battleLogQueueID even when it is already -1. The HUD does the same with tribeRequestId, and its comment says that id is -1 once the callback has run, which suggests CancelOfflineRequest tolerates -1. I still need a look to be sure it does nothing in that case. I also need to check that it cancels requests started with Send_Request, and not only some separate offline queue, because the name alone doesn't promise that. If it ignores ordinary requests, a tab switch would no longer stop the battle-log callback from firing into a panel showing another tab.

For the clock, GetServerTime replaces Now both in the countdown to NextTimeCardExpected and in the "time ago" calculation. The daily mission item and the buff expiry checks are moving to the same source, so the panel and the item now agree on the same server clock. IsValidGUID replaces IsOfficialUserId, and the HUD uses it the same way for friend raid ids. I should check that it accepts the attacker id format the battle log returns, or valid attackers will lose their button.

Tests should pin down several things. Opening the battle-log tab issues one request and a second opening while it is pending issues none. Switching tabs or destroying the panel cancels the pending battle-log and replay requests, and no callback arrives afterwards. A replay reply reaches the right button through replaysAwaiting. The attack time shows whole hours past a day. A malformed attacker id removes the attack-back button, while a well-formed one keeps it.